OBJECT3D_DeleteNodeWithoutBody is supposed to delete the nodes that have no body under them, such as an empty assembly left in a model. Today it removes nothing; it only selects leaf nodes, and those include the bodies themselves. The empty nodes should be deleted, and every part that has bodies should be kept.

Right now the method queries the scene with only IsLeaf set. It gathers every leaf node from each entity and hands them to SelectNodes, so it never deletes anything. Because bodies are leaves too, the selection also picks up exactly the geometry the method should leave alone. To fix it, I keep the IsLeaf filter and limit NodeType to Assembly, Part and BodySet. That means the only leaves collected are structural nodes with nothing under them. I then delete them through Query(list.Select(nd => nd.QueryID)).DeleteNodes(), which turns the selection into a single deletion. The comment changes to match. A leaf of one of these structural types probably means a node with no body beneath it. A part that becomes empty only after its empty child is deleted is probably not caught in one pass, and I still need to check that.

The test adds an empty root assembly called "EMPTY" to the standard scene and calls the method. It then asserts that the ALL_INCLUDE_BODY listing is exactly MODEL plus each part and its body. This shows that EMPTY is gone and that no body or part was removed.